Test fixtures duplicate the same zip-bundle plumbing in several places. One piece writes a bundle archive, another appends dependency lines to the manifest bundle's "AssetBundleManifest" entry. The UI tests and asset tests each hand-roll their own copy, and the copies use different approaches. This shared setup should live in one place so the copies cannot drift apart.

The asset tests have a private WriteZip that creates an archive with uncompressed entries. They also open the manifest bundle in Update mode, seek to the end of the AssetBundleManifest entry and write the extra lines. The UI tests do the same work another way. They write each entry through a StreamWriter, then read the manifest entry, delete it and recreate it with the lines appended. TestGame already hosts shared helpers like RunUntil, so I'll put WriteZip and AppendManifest there as public statics and have both test classes call them. The duplicated System.IO.Compression imports then come out of those classes.

I'm choosing the seek-and-append form over delete-and-recreate because it is shorter and doesn't re-read the text. An empty lines string should just append nothing. WriteZip has to create the parent directory first. That matters for the asset tests' bundle folder, and it's harmless for a temp-file path.

The UI tests now pass UTF-8 bytes instead of StreamWriter text, which should give the same content. It's probably worth a check that StreamWriter wrote no BOM before. The existing bundle-loading tests exercising both helpers should be enough to pin this down.